In the user import settings window, ticking the Enabled checkbox for a user source and then clicking Save does not reliably save the tick. This happens when the click goes straight from the checkbox to Save. The source can stay disabled after reopening, and it can drop out of the import order. Ticking the box and saving should always persist the enabled state, because users rely on that to decide which sources run and in what order.

The Enabled column of the UserSourceSettings table is created without a type, so it probably defaults to string. The grid's checkbox column then has to map a string to a checked state. On top of that, a checkbox click in a DataGridView only changes the cell's edit value. The value is not pushed into the bound DataRow until the grid ends the edit and the binding manager ends the current edit. btnSave_Click copies the table into a DataSet without doing either, so a tick that is still pending in the grid is lost. The existing tests hide this because they write bool.TrueString straight into the DataTable rows, which skips the grid entirely.

I'll give the column a bool type. At the start of btnSave_Click I'll call dgUserSourceConfig.EndEdit() and then BindingContext[UserSourceSettings].EndCurrentEdit(). I considered committing on every CurrentCellDirtyStateChanged instead. Flushing at save time is more direct, because that is the moment the data must be complete. The bool type may affect how saved settings are written and read back, so that path still needs a look. The tests should simulate a real click: make the cell current, then invoke its non-public OnContentClick through reflection. That way they exercise the pending-edit path. They should then assert that the saved file and the import order include the source that was just ticked, including after a row has been moved to the top.